The lookup code in the ReversePhone namespace spells out fully qualified names for types it already has in scope, such as ProApiLibrary.Api.Queries.PhoneQuery, ProApiLibrary.Data.Entities.IPhone and System.IO.StringWriter/StringReader. This makes the phone lookup and XML conversion helpers noisy and harder to read. The code should use the short type names where they already resolve, with no change in behaviour.

Right now the phone lookup builds a ProApiLibrary.Api.Queries.PhoneQuery from the number, calls client.FindPhones and, on a non-null successful response, loops over results typed as ProApiLibrary.Data.Entities.IPhone and passes each to Utilitaires.DumpPhone. ConvertToXml and ConvertToObject declare StringWriter and StringReader by their short names but then construct them with System.IO.StringWriter and System.IO.StringReader. That inconsistency shows System.IO is already imported, and the short names are probably meant to resolve for PhoneQuery and IPhone too. I need to confirm that the file's using directives cover ProApiLibrary.Api.Queries and ProApiLibrary.Data.Entities. If they don't, I add those imports. I also check that no other namespace in scope exposes a type called PhoneQuery or IPhone, because an ambiguous reference would break the build.

I'm keeping the scope narrow. Response stays qualified as ProApiLibrary.Api.Responses.Response<IPhone>, and XmlSerializer stays as System.Xml.Serialization.XmlSerializer, because I don't want to add imports just to trim those. This is purely a readability cleanup. Types, calls and control flow stay identical, including the null and IsSuccess check and the serializer round trip. There's nothing new to test beyond the project compiling. Existing tests of the lookup and of the XML round trip should still pass.